The XML project loader is hard to maintain because many of its private helpers, fields and one section-type constant have opaque names, so a reader cannot tell what a call does without jumping to its definition. Comments in the loader also refer to these helpers by the same opaque names, which explains little. I want the loader's helpers, fields and that constant to have names that say what they do, with every call site and comment across the loader's files kept in step. Loading behaviour must not change: every project file must load exactly as before.

The loader reads a project file section by section. It uses a small set of private helpers whose names give no hint of their purpose. One skips the current element and is called in almost every branch. Others check whether a file is encrypted, open the input file, recognise the root element and read a whole object. There are also readers for the parts list, failure models, drawing layers, designation format, text views and component graphics. A get-or-create helper builds a line placeholder, and another helper resolves a connector reference by name. The comments already try to explain these calls, for example "prepares the reader for a file" or "each child is either handled or skipped with …", but they have to quote the opaque names. The result is prose that reads like a riddle.

The problem is only naming. The logic is fine, but every reviewer has to keep a private map from identifier to meaning. I am going to give each helper a name that states its job. The skip helper becomes SkipElement, the object reader ReadObject and the root test IsFluidToolsRootElement, and the rest follow the same pattern. I also rename the instance fields whose meaning is clear from how they are used: the two label lists passed to the imported-layout extension, the template version string that is parsed against 1.1, and the flag that stays set only while component graphics are read. The section-type constant compared against for the failure-models section gets a Tag-style name like its siblings.

I could leave the names alone and lean harder on comments, but the comments already exist and still leave the call sites unclear. A name sits where it is used, and a comment does not. I am also deliberately not renaming everything. Identifiers such as _f437d_, _f4a0c_, _f3f87_ and the knowledge-base member names stay for now, because I cannot yet state their purpose with confidence. A wrong descriptive name is worse than an opaque one. I also keep the renames to what the loader itself owns, so the change stays mechanical and easy to review.

These helpers are declared and called across several files of the same reader class. The declarations of ReadVariant, ReadComponentGraphics, ReadDrawingLayers, GetOrCreateLine and ReadDesignationFormat live in the other files. The top-level load path that calls IsEncryptedFile, OpenInputFile and the tree-frame reader also lives elsewhere. All of them have to change together, or the build breaks. Comments that mention the old names must be updated too, or they become dangling references. Before finishing I still need to check that none of these members is reached by reflection or by string name anywhere. They are private, so probably not.

The main edge case is the constant. Only its identifier may change. Its string value must stay byte-for-byte the same, or failure-model sections will silently stop matching and fall through to SkipElement. Likewise, the template-version rename must keep the TryParse call using the fixed culture and the strict less-than-1.1 comparison. The password callback must still run only when the file passes the encryption check. The legacy import branch must still receive the same two label lists, in the same order.

Since behaviour is meant to be identical, the tests should pin down outcomes, not names. Loading a set of existing project files should produce the same components, lines, connector links, parts-list settings and failure-model settings as before. A file with unknown elements at several nesting levels should still load with those elements skipped. A library whose template version is below 1.1 should still set the legacy flag when symbol library graphics are passed, and one at 1.1 should not. An encrypted file should still invoke the password callback once.